When messages are archived over CUMI, the subscriber's object id is fetched from the directory database for every single message, even though an alias's messages arrive back to back in the queue. For users with many messages this means many redundant directory queries. The lookup should happen once per alias, and the archived output should stay the same.

Today SaveOverCumi runs the vw_subscriber query through _server.DatabaseFunctions.GetSingleValueFromQuery for each QueuedMessage, matching on the lowercased alias. It then builds the messages URI with that object id as the userobjectid query parameter. Because the queue holds each alias's messages together, consecutive calls nearly always repeat the same lookup. I want to remember the last alias and its object id in two fields and query again only when the alias changes. A per-alias dictionary would also work, but with grouped input a single slot is enough and grows no state. If the grouping assumption ever fails, the result stays correct and we only lose the saving.

One edge case is the comparison itself. I compare the raw alias with ordinary string inequality, so aliases differing only by case trigger a fresh lookup. That is harmless because the query lowercases anyway. A null or empty result from the first lookup is cached the same way the per-message value used to be passed on, so behaviour for unknown users does not change. A test should feed two messages for one alias and then one for another, and check that exactly two lookups happen and each message request carries the right userobjectid.